Sliding bouncers don't work correctly when a sliding hinge anchor refers to them. The level builder creates sliding hinge anchors, bubbles and pixies first, and sliding bouncers only later. So anything in that earlier setup that looks up a sliding bouncer by reference finds nothing. Levels that attach a sliding hinge anchor to a sliding bouncer should load with that link in place, so the sliding bouncer must exist before the anchor setup runs.

The level build method runs a fixed series of build commands, each taking its deserialized configs and often the shared referenceMap. BuildSlidingHingeAnchorsCommand already receives the SlidingBouncerConfig list alongside its own anchor configs and the BubbleConfig list. That strongly suggests anchors can be tied to sliding bouncers. Yet BuildSlidingBouncersCommand runs much later, after the simple, breakable and string bouncers. If the anchor command, or the pixie setup right after it, resolves a sliding bouncer through referenceMap, the entry isn't registered yet. The lookup probably fails or silently skips.

The least invasive fix is to reorder the calls. I'll move the BuildSlidingBouncersCommand call up so it runs right after the switching hinges and just before the sliding hinge anchors, keeping its arguments unchanged. I could instead make the anchor command create bouncers itself, or add a deferred resolution pass, but that duplicates construction logic. Creating things before they are referenced is the pattern this method already follows.

Before moving it, I need to confirm that BuildSlidingBouncersCommand doesn't depend on anything built later, such as the other bouncer types, lifting balloons, ropes or story elements. It must only read referenceMap entries that exist by that point. I should also check that no later command expects to register or overwrite the same keys first. A test should load a level where a sliding hinge anchor references a sliding bouncer and assert that the link resolves. A second test should confirm that a level with sliding bouncers and no anchors still builds the same set of elements.